While a workspace loads, the "Loading..." indicator fills the whole window, so the user sees only a blank panel. The indicator should be a small, unobtrusive label that shows loading is in progress and leaves the rest of the window visible instead of blanked out.

Right now lblBlock is set to DockStyle.Fill, so whenever it becomes visible during a workspace load it stretches over the entire client area. Its text is centred, and everything behind it is hidden. The comment describes that intent: it "covers the window". I want a label that merely reports loading. So I drop the fill docking, set AutoSize to true so the label sizes to its "Loading..." text, and give it a fixed Location of (480, 360). I keep TextAlign, the text and the initial Visible = false as they are. The comment also changes, to match the new behaviour.

A fixed point is simpler than re-centring on resize, but at small window sizes the label may sit off-centre or be clipped. I should check that the code showing lblBlock brings it to the front. Docking never depended on that, but it matters now. I also need to confirm that nothing relied on the full cover to block clicks during loading.